The AcquisitionManager wrappers getCurrentName and getCurrentFolder assign the native char pointer and the copied string to locals that serve no purpose. The same one-use locals appear in the neighbouring interop wrappers. These bodies should be tidied to return directly, with identical behaviour, so the wrappers stay short and uniform.

Right now getCurrentName(int, int) and getCurrentFolder() each store the char* from the native AcquisitionManager call in a local, build a string from it with new string(char*), store that in another local, and return it. Neither local is used for anything else. I want each body to be a single return new string(native call). The existing comments still hold. The native text must be null terminated because new string(char*) reads up to the first null. The pointer is not freed here. That is unlike the InstrumentController getters, which keep their local so they can call Module1.free after copying.

I keep this to a pure refactor. I am not adding a free in these two methods, because ownership of these buffers is unclear from what these methods show and the comments say they are deliberately not freed. Returned strings should match the current output exactly. A test would call both methods, probably against a simulated instrument, and compare the results with what they return today.